After first-run setup, the login screen's user list is still the one loaded at startup, before setup created any account. So the final sign-in from setup has no user to pick. The newly created master account should be available and preselected right after setup, and setup should go on to sign in as that user without the app having to be restarted.

At startup, after the database is opened with the stored key, the view model reads all users. It keeps only the active ones in AvailableUsers and preselects the one whose Username matches settings.LastLoggedInUser, falling back to the first entry. This runs only once during initialization. On a first run the setup wizard then creates the seeded Admin account, but AvailableUsers and SelectedUser stay as they were, so the sign-in that ends setup has nothing to select. I move that inline block into a private LoadLoginUsersAsync(settings) helper, and the startup path calls it in place of the inline code, so it behaves the same there. The setup completion path can then reopen the database with SetupPassword and call the same helper, instead of copying the filter and preselection logic into a second place.

On the setup side, a failure to open the database or read the users should set ErrorMessage and stop. The path that skips the password change probably does not need the reload, but it is worth a check. A test should run FinishSetup against a fresh app data folder and assert that SelectedUser is "Admin", that it is the single available user, and that the flow goes on to the licence step.